When a pit or trench has upright sides (slope 0), the terrain probe that finds the ground line along the slope direction lands on the pit's own corner. The ground line has no length, so the excavation against terrain is measured wrongly. Upright-sided pits should be measured against the real ground around them, just like sloped ones.

Right now the second probe point, Ptptpt2, is set 4 × SlopeDef × SlopeH out from the corner along slopAngle. Ptptpt1 sits on the corner itself. When SlopeDef is 0, the offset is zero, so both points coincide. GetPlaneInnerPoint then lifts them onto the same spot of TriangleList, and the intersection that follows has a zero-length ground line to work with. Pits from the setup wizard are drawn with upright sides, so this case is the common one. I'll keep the probe distance proportional to depth. When SlopeDef is not positive, I'll fall back to a factor of 1, which probes 4 × SlopeH out. I won't add a fixed minimum distance: a depth-based distance scales with the pit and stays inside ScanRadius the same way the sloped case does. Sloped pits keep exactly the distance they have now.

This only helps if TriangleList is populated when a saved project is reopened. That needs a look on the open path, because the terrain points should be reloaded and triangulated there too. The excavation depth also has to be read consistently as LF. A test should reopen a terrain project with a 1.2 × 1.2 upright pit on rising ground and check the volume against the hand figure (2.822).